The stage tests only go as far as the gate that says "You cannot create an alliance yet." Nothing covers what a player does once they belong to an alliance. The hall's donation, exchange, member-title, management and disband screens are untested, and so is the alliance boss: opening it with funds or diamonds, attacking, reviving heroes and the rank board. I want end-to-end coverage that walks these flows through the real UI against the fake server. Regressions in the alliance features should then show up in the test run instead of in play.

The existing stage tests drive a GameRun, which pairs the client with an in-process fake server. The last alliance test checks only the refusal text "You cannot create an alliance yet." shown to an under-levelled player. Past that gate, the alliance UI screens have no test at all: UI_AllianceFirst, UI_AllianceCreate, UI_AllianceMain and the windows reached from it. So the gap is coverage, not a bug in the tests I have.

Both new scenarios start from a freshly created alliance, so I'll pull that setup into a static helper. It raises the level to 6 and sets diamonds to 2000 on both the server player and PropStatic.userInfo. I set both because the client probably checks its cached copy before sending a request. The helper then clicks Guild, Create, types a name and description, clicks CreateBtn and waits for UI_AllianceMain. I could keep doing this inline in each test, but the sequence is long and identical in both, so a helper is cleaner. Right after creation I'll assert 1500 diamonds remain, which pins the creation cost at 500.

The first test covers the hall. The first donation row should be free and give 100 funds, so I check guild.Wealth and the screen text "Donated" and "Funds100". The exchange screen is a negative case. Ten contribution should not buy the 100-contribution row, so "Not enough to pay for that." must appear. For titles, I add a member directly to guild.Members with Score 600. Picking deputy should show "A deputy needs 1000 contribution." and picking elite should set Title to 3 and render "Mate(Elite)". Finally, disbanding through Manage, AlianceDestroy and the confirm button must clear GuildID and remove the guild from the server list. It must also close UI_AllianceMain, which I check with Program.FindTarget returning null.

The second test covers the boss. A new alliance has no funds, so choosing to open the boss with alliance funds should refuse with "The alliance's funds are too low." Opening with diamonds should cost 1000, leaving 500. One strike with hero 1 is expected to do 100 × 40 damage. I assert HPLeft is 96000 and that "Boss HP: 96" is on screen, which is probably rendered in thousands. I haven't confirmed that formatting, so it needs a look if the assert fails.

For the revive step I expect one item 13 to be spent, leaving exactly 1, and hero 1 to stay in Bosses[1].Heroes. I'm relying on the fake server granting a starting stock of that item, which I should verify. To reach the kill without many rounds, I set HPLeft to 3000 directly on the server state and attack again. Then Status should be 2, the rank board should open, and it should show "Current rank: 1" and "My score: 20". Those values come from the fake server's scoring, so I'll confirm them there.

Timing is the fragile part. I use WaitFor where a window appears and short Wait calls after server round-trips. The battle result needs a longer WaitFor of 10, and the killing blow needs a 4-second wait. Mutating server state mid-test, such as adding the member or lowering HPLeft, avoids long setup. It does assume the client re-reads that state when the next window opens, which is why those mutations happen just before the relevant click. No other file has to change if the fake server already supports these messages.